The currency enum TConsumeType is referred to under several inconsistent naming schemes across the shop UI. Some panels use pinyin names such as GoldCoin, XianYu, BangGong or ShengWang. Others use CONSUME_* abbreviations, en* prefixes, or STORE_* aliases. This makes it hard to tell which value a price-icon switch or money-tip button means, and easy to mix up bound and unbound currencies. The goods-buy panel and its sibling shop panels should all refer to the same currencies under one consistent, readable set of names.

In CGoodsBuyPanel the consume-icon switch maps TConsumeType values to icon markup strings. Copper coin is matched by GoldCoin and Coin, xianyu by XianYu, and jinyuanbao by YuanBao. It also uses BangGong, ShengWang and GongXun. The other shop classes spell the same concepts differently: CStoreItem uses CONSUME_TQ/TQ2/YL/YB, CBuyBackItem uses the en* names, and CStorePanel uses STORE_*. The enum is being consolidated onto descriptive English names that make the bound/unbound split explicit, so every reference has to move together or the build breaks. Here the two copper cases become UnBoundMoney and BoundMoney. XianYu becomes UnBoundYuanBao, YuanBao becomes BoundYuanBao, BangGong becomes GuildContribution, ShengWang becomes Renown, and GongXun becomes Exploit. LingQi, ZhenQi and Honor keep their names, and each case still produces the same icon string as before.

I keep the switch shape rather than moving to a lookup table, because the goal is renaming, not restructuring. The key risk is mapping a name to the wrong member. XianYu must go to the unbound yuanbao, matching the xianyu sprite that CStoreItem and CBuyBackItem attach to UnBoundYuanBao, and the jinyuanbao icon must go to the bound one. Members like CONSUME_RY and CONSUME_JF in other files still need a look. A test should check that each consume type still renders its expected icon.